When an object with several materials is made transparent and then restored, every material comes back with the same color, the one from the last material. Objects with differently colored materials end up uniformly tinted once they stop being transparent. Each material should return to exactly the color it had before the transparency effect was applied.

MakeTransparent loops over the renderer's materials. For each one it reads the "_Color" value into the single field oldcolor, switches the shader to "Transparent/Diffuse", and darkens the color. Because oldcolor is overwritten on every pass, only the last material's original color survives. The restore loop puts back shaders[i] per material, which is correct, but then sets every material's "_Color" to that one oldcolor. So any multi-material object loses its per-material colors. The existing comment even says only the last material's color is kept.

I will keep a per-material array, oldcolors, sized to the materials length each time MakeTransparent runs. I fill it alongside oldcolor, and the restore loop indexes it by i, the same way it already uses the shaders array. I leave the public oldcolor field alone because something may read it, and I update the comment to match. Reallocating on each call keeps the array in step if the material count changes between calls. Restoring before MakeTransparent has ever run would now hit a null array, so it is worth checking whether that path can happen. A test should give an object two materials with distinct colors, make it transparent, restore it, and check that each material has its own original color, alpha included.